The ADMX1001 driver code is full of bare numbers. Settling waits are 100 ms, polling waits are 500 ms, and voltage, sample and cycle limits are written as ±5, 32, 1048576 and 1000000. These values are repeated across many files, so tuning a delay or a limit means hunting down every copy. Each should be defined once and referred to by name everywhere it is used.

In this file, the profile scan writes each id to FmcRegisterAddress.ProfileID, waits 100 ms, reads the id back and throws on a mismatch. The same 100 ms wait sits before register 92 is inspected to decide the profile type. It appears again when the id register is left at the last profile id. The identical write, wait and read-back pattern, and 100 ms settling waits around AWG enable, profile latch, ADC reset and capture stop, recur in several other source and acquisition files. Polling loops use 500 ms. Because the value is copied everywhere, it can drift or be missed when someone tunes it.

I'm replacing each literal with a shared named constant, MinorDelay for the 100 ms settle and PollingDelay for the 500 ms poll, rather than adding a local field per class, so that one definition governs every call site. The value stays the same, so timing behaviour should not change. Tests should confirm that the profile round-trip checks still pass and that the range setters reject exactly the same bounds as before.